When a user saves a design under a new name in the save-with-edit dialog, the name applies only to that save. The open design keeps its old name, so later autosaves and the local cache go back to the old one. The typed name should stick to the open design.

In SaveWithEditPanel, a non-empty nameInput.text is copied into the dto that gets sent with the save, and that is all. ShareMethods.currentProgramData, which probably feeds the autosave and the temporary cache file, still holds the old name. So the next autosave overwrites the saved solution with the stale name. I plan to also write the name onto currentProgramData when it is non-null. I prefer this to having the autosave read the name back from the last save response, because the open design is the single source it already uses. An empty input should leave both names alone. A null currentProgramData should just be skipped.

In DesignTests, after the existing save assertions, the test should trigger AutoSaveNow. It should then check that the only solution in the service is named 客厅方案, and that the file at ZFTools.GetTemporaryTxtPath() contains "name":"客厅方案".